The run-and-results code in FormMain is hard to follow because most helpers are reached through unclear numbered names. You cannot tell from the code which call checks whether runoff is enabled, which one writes to the silent-run log, or which one refreshes the layer gallery. The same names also appear in other partial files and in ProjectFile. I want these accessors, fields and dialog calls to have names that say what they do, in every file that uses them, so the SWMM run, result import and shape conversion paths can be read and reviewed. Behaviour must stay exactly as it is.

Right now FormMain reaches its collaborators through numbered accessors, and nothing in the names tells them apart. In the run path, method_11().imethod_0() decides whether the exporter's TryPrepareRun is called. Silent failures go to method_6().method_38. method_12().LoadSummaryValues() runs before FormRunSWMM5 is created. RunSuccessful mixes method_10() flags, method_7().method_66(false) and method_8().WriteAllLogs(false). The code works, but each caller has to be traced by hand, and the short comments in these methods only partly help.

I'll give each accessor a name that describes the object it returns: GetRunoffSettings for method_11, GetRealtimeRunManager for method_6, GetMeshBuilder for method_10, GetErosionLabels for method_12, GetTransectManager for method_7, GetReportManager for method_8 and GetKmlSettings for method_9. Where a call's meaning is clear from its use, I'll rename the member too. imethod_0 becomes IsEnabled, method_3 on the runoff settings becomes IsSubcatchmentLayer, and method_66 becomes RefreshTransectLayers. GetContext().method_3 becomes FindByPath, GIStable.method_231 becomes ReloadFavorites, and the gallery's method_9 becomes RefreshGallery. The TaskDialog calls become AddButtonWithDetail, ConfigureDialogWithDetails, ConfigureDialog, SetFooterLink and ShowDialog. The fields gclass280_6, struct37_0 and gclass309_0 become draggableTab8, shapeNameIndexes and radarDataManager. Members whose purpose I can't yet pin down, such as method_37, method_38, method_0, method_1, method_40, bool_4, bool_5 and the GetContext() methods other than FindByPath, keep their names for now. A wrong name would be worse than an opaque one.

Two spots are more than a pure rename, and I need to check both. The project-open path calls method_5().method_1(null), and I plan to call locationPaths.LoadPaths(null) on the field directly. That is only equivalent if method_5 just returns that field and does no lazy creation or null guarding, so I have to confirm that first. The same block calls Scenarios[0].method_5(abbreviation), which I want to write as an assignment to DisplayName. That only holds if the setter does what method_5 did, with no extra side effects or skipped ones, and before SaveScenarios runs.

The renames reach beyond this file. radarDataManager is read from ProjectFile when collecting the KML file and filtering time-series files. Other FormMain partials use GetMeshBuilder, IsSubcatchmentLayer, RefreshGallery, FindByPath, RefreshLayerState on the transect manager, and the TaskDialog calls in the version-check dialog. Every reference has to move together, including the doc comment that mentions method_11. I'll let the compiler find the leftovers rather than trusting a text search, because numbered names like method_3 and method_9 exist on several unrelated types.

The edge cases are about keeping behaviour the same. ApplyShapeSettings must still register names only for indices 0 to 9 with a non-empty name. Unregister must still use the source type index. ProcessSelectedShapes must still treat SWMM type 0 as always convertible and ask IsSubcatchmentLayer otherwise. The help dialog must still enable the runoff option and refresh the layer only when the user picks choice 1. The report tab must still be activated only when the report file exists and the tab is hidden.

For testing, a clean build across the solution is the first check. After that, I want a silent SWMM run that both succeeds and fails, to confirm the log panel still gets the same messages. A shape conversion should pass through the help dialog with each choice. Opening a project of each ReportSection kind should show that the scenario display name, radar settings and location paths load as before.